The Android helpers for storage paths, directory listings, deletion, SDK version and file copy create Unity Java wrappers (the UnityPlayer class, the current activity, the FileControlManager plugin object) on every call and never release them. Each wrapper holds a JNI reference until the garbage collector happens to finalize it, so frequent calls can pile up references and add finalizer work. I want every wrapper these helpers create to be released as soon as the call ends, normal return or exception. Their results and the behaviour on other platforms and in the editor must stay the same.

Right now each public method in NativeStorage repeats one pattern inside an `#if UNITY_ANDROID && !UNITY_EDITOR` block. It builds an AndroidJavaClass for ANDROID_UNITY_PLAYER_NAME, reads the activity with GetStatic<AndroidJavaObject>(ANDROID_ACTIVITY_NAME), constructs an AndroidJavaObject for "com.plugin.util.stragecontrol.FileControlManager", and makes one CallStatic, for example GetFileDirPath, GetFileDirList, GetFileDirListTarget, DeleteFileDir or DeleteFileDirTarget. The SDK version helper builds an AndroidJavaClass for "android.os.Build$VERSION" to read SDK_INT. None of these wrappers is disposed. They are all IDisposable and hold JNI global references, so each call leaves them to the finalizer. That is the leak I want to close.

My fix is to turn each local into a C# 8 `using` declaration. Each wrapper then gets disposed when its enclosing block ends, in reverse order of declaration, and that also happens when CallStatic throws. The other options are worse. Nested `using (...) { }` statements would indent every method by three levels for no gain. Calling Dispose by hand at the end misses the exception path. Caching the objects in static fields would remove the churn, but it would keep a reference to an activity that can be recreated, and it would need invalidation logic this small utility class does not need. Dropping `_packageObject` in favour of an AndroidJavaClass, since only static methods are called, is tempting. But that changes what gets instantiated on the Java side, so I am leaving it for a separate decision.

I have checked timing against the current flow. Every value that outlives the wrappers is a C# string, bool or int copied out before the scope ends, so disposal cannot invalidate a result. In the methods where the `#if` sits at method level, disposal happens at method exit, after `_result`, `_path` or `_version` is assigned. In the method guarded by `if( !string.IsNullOrEmpty( _path ) )`, the wrappers live only inside that if block, so an empty path still creates nothing. Disposing `_unityActivity` releases only the wrapper's reference, not the activity itself. The CopyFile helper creates `_unityClass` without ever using it. I am keeping the declaration so behaviour stays identical and just making it a using declaration. Removing it is a separate cleanup.

The same pattern exists elsewhere, and I am converting it at the same time so the codebase is consistent. VersionCheck, NativeLocale and the MAJIN component all build AndroidJavaClass or AndroidJavaObject locals the same way. In GetPackageInfo, whatever object it returns must not be disposed inside that method. I need to read the rest of that method before wrapping anything that flows into its return value. The caller, GetAppVersionName_Android, is where the returned package info should be released. In MAJIN, the ArrayList built in a loop and the converted custom attribute in SendCustom are natural candidates. I still need to confirm that the bridge does not keep those references after the call.

`using` declarations need C# 8. The project's Unity version and language level still need a look before I rely on them. The editor never compiles these blocks because of the `!UNITY_EDITOR` guard, so a syntax problem would surface only in an Android build. I need to build for Android, not just open the project in the editor.

A test has to run on a device. Each helper should return the same values as before: file dir path, directory lists, SDK_INT, the CopyFile boolean, and locale language and country. Calling the storage helpers many times in a loop should leave the JNI global reference count flat instead of growing until a GC. One case should force a Java exception, such as a bad path for DeleteStorage, to confirm the wrappers are still released and the exception still reaches the caller as before.